The Deserialize methods in this TK2D screen-data code use the locals pNode2, pNode3 and pArray2 for a child JSON node, an array element and an array. The numbers make it look as if several nodes are in play at different depths, and that makes the parsing harder to read and review. Rename these locals so each name says what the value is. Keep behaviour exactly as it is: the same keys, the same null and "null" checks, the same casts, and the same resulting dictionaries, lists, enums and floats.

Each Deserialize method here reads one key at a time from pNode. It puts the result in a local called pNode2, skips it when it is null or equals the string "null", and otherwise fills a field. In the ID tables (AssetIDs, PositionIDs, TimeIDs, AnimationIDs, AssetScaleIDs, SpeedIDs, and SizeIDs feeding AssetSizeIDs) the node is cast to JSONClass and each key/value pair goes into a dictionary. The color code takes pNode2.AsArray into pArray2, loops over the elements as pNode3, and adds AsInt to a List<int>. Anchor goes through System.Enum.Parse, and the bounce and pulse block reads AsFloat or a nested ScreenVector2.

The numbered names are the only thing wrong. pNode2 suggests a second node on the same footing as pNode, when it is always a direct child of pNode looked up by key. pNode3 is really one element of an array, and pArray2 is the only array in its scope, so the "2" means nothing. Reading the code means keeping this numbering in your head, and it suggests a depth that does not exist.

I'll call the child-by-key local pChild, the array pArray, and the loop variable pElement. This keeps the file's p-prefix style. I thought about giving each key its own local name, such as pAssetIDs or pColorBorder. That would mean many new declarations and would break the pattern of one reused variable per method, which keeps the blocks uniform. I also thought about a small helper to replace the repeated null/"null" check. But that changes structure, and this work should stay a pure rename. pChild is generic enough to reuse in every block and still says where the value comes from.

Scope needs care. Each method declares pChild once as JSONNode and then reassigns it, just as it does with pNode2 now. The first ID-table block declares it, and the later blocks assign to it again. The inner JSONClass pClass lives in each if-block and is unchanged. pArray is declared inside each color if-block and pElement in each foreach, so reusing those names in the Color_Border and Color_Fill blocks is legal. Nothing in these scopes is already called pChild, pArray or pElement, so nothing clashes or is shadowed. The existing comments, such as the one about the JSON key being "SizeIDs" rather than "AssetSizeIDs", stay where they are. The behaviour they describe is unchanged: Add throws on a duplicate key, and color lengths are not checked.

Every rename stays inside a method, so no other file should need changes. Serialized JSON keys stay the same because only C# identifiers change, never the string literals. I need to change every use in a method, including the cast targets, the .AsArray, .Value and .AsFloat reads, and the argument to Offset_Bounce.Deserialize, or the build fails.

Tests should pin down that results do not change. Feed a screen JSON with every ID table present, one table set to "null", and one key missing, and check which dictionaries come out empty and which hold the expected entries. Check that Color_Border and Color_Fill become int lists of the given length, that Anchor parses and keeps UpperLeft when absent, and that the four bounce and pulse fields read correctly. Running the same fixtures before and after the rename, with identical results, is the real check.